The Lu Bu boss-fight test still assumes the level has an Auto button and tries to click it when auto play is off. This level has no such button, so the step is wrong and should go. The test should simply wait for the hero to fall on its own.

Right now, after finding the Lu Bu boss, the test checks CoreContext._Get._AutoPlay. If auto play is off, it sends an OnClick to Level + "/Auto", then waits up to 120 seconds for the Summary screen and asserts the end reason is LEVEL_FAILED. This level has no auto button, though. In this scene the hero fights by itself, so the click either targets nothing or breaks the send. The step only adds noise and a hidden dependency on the auto-play flag.

I'll drop the conditional click and keep the wait and the LEVEL_FAILED assertion exactly as they are. I'll rewrite the comment to say the hero fights on its own and that only its fall ends the fight. I still need to look at whether any helper or other test assumes the Auto button exists in this level. The test should confirm that, whatever the auto-play setting, the summary appears and reports LEVEL_FAILED without any input.